The method that builds the per-row action links for the B2B order queues (the B2BSignBillQuery, ResourceCheck and Merchandiser cases) keeps its link fragments in locals named img1, img2, img3 and abann. The names say nothing about what each fragment is for, so anyone reading or changing the state-to-action mapping has to scroll back to the top of the method to work out which icon means pick up, continue or abandon. Please give those locals names that describe their purpose. The generated HTML and the behaviour for every state must stay exactly the same.

The method takes an actionName, a code and a state. It runs code through UrlArg, then switches on actionName to return an anchor tag. Near the top it sets up four string locals. img1 is the joystick icon titled 领用订单 (pick up the order). img2 is the monitor icon titled 继续处理订单 (continue handling). img3 is the fq.gif icon titled 放弃订单 (abandon). abann is an onclick attribute that asks for confirmation before abandoning. Each branch joins these onto OpenOrder, ManageOrder or AbandonOrder URLs carrying a target state, for example 401, 404, 501, 505 or 201 when opening an order, and 402, 405, 502, 506 or 202 when abandoning one.

The difficulty is readability, not behaviour. In the long ResourceCheck chain, lines like "... + img2 + "</a><a href='/..." + abann + ">" + img3" do not tell the reader which button is which, and abann is an unclear abbreviation. Every time I check whether a state shows the right controls I have to look back at the declarations. A name can tell me that directly.

I'll rename the four locals to pickUp, goOnManage, abandon and abandonConfirm. These follow the tooltips and the controller actions they sit beside, and abandonConfirm makes clear it is an attribute, not markup. One alternative is to pull the repeated "open" and "manage plus abandon" concatenations into small helper methods that take a target state. That would cut the duplication across the branches, but it changes the method's structure and makes any output difference harder to review. A pure rename keeps the risk close to zero and the result easy to check. Lifting the strings to class-level constants is also possible, but they are used only here, so method locals are enough.

The thing to watch is the names themselves. abandon becomes a local inside a method that, going by the AbandonOrder route, probably shares a controller with an AbandonOrder action. Because C# names are case-sensitive, a lowercase local does not clash with a PascalCase method. I still need to check that no other member or parameter in scope is called pickUp, goOnManage, abandon or abandonConfirm, so nothing is shadowed in a confusing way. The B2BSignBillQuery and Merchandiser cases each declare a local named action in their own case block, and the rename leaves those alone. Every reference has to be updated, including the pairs where the abandon icon and the confirm attribute sit next to each other. Mixing those two up would still compile, since both are strings, but it would put the icon inside the tag's attribute area and break the markup. So I will go through each abandon link and confirm that the attribute comes before the closing ">" and the icon after it.

Nothing else should need to change. The locals are private to the method, and neither the string contents, the URLs, the state numbers nor the branch conditions change.

A test should lock the output for at least one state per branch and compare it with the current strings. Good choices are 407 and 401 under B2BSignBillQuery, 0, 501, 404 and 505 under ResourceCheck, and 201 and 403 under Merchandiser. It should also check that an unmatched state or an unknown actionName still falls through the switch the same way. Comparing the full strings, rather than just checking that a substring is present, is what catches a swapped icon and confirm attribute.